An AnimationAutoPlay with start on awake turned off still begins playing its list by itself a few frames after it appears. Turning that option off should mean nothing plays until the sequence is explicitly started, for example through Play. As it stands, content that is meant to stay still until some later event animates early. I also want test coverage confirming that a movie step which shows objects still fires the same start event every other step fires when it runs.

In AnimationAutoPlay's per-frame update, the else branch runs whenever the branch before it does not. It adds Time.smoothDeltaTime to m_fElapsedTime and moves the sequence forward to the next entry once that entry's delay has passed. Nothing in that branch checks whether the sequence was ever started. With m_bStartOnAwake false, the component sits at entry 0 with nothing playing. The branch treats that state as "waiting for the next delay" and probably starts the list on its own. That is the bug the user sees.

I want the smallest guard that tells "not started yet" apart from "between entries". At entry 0 with nothing playing, the sequence has not begun, because once anything starts, the index moves past 0. So the else branch should run only when m_nCurrentAnimationIndex is greater than 0. I'd rather use that than a new started flag: the index already carries the information, and a second flag could drift out of sync with Play. The code that starts the sequence, and Play, stay the only ways in. I'll add a short comment at the guard saying that. I still need to check that Play, and any restart or loop handling, leave the index in a state where this guard lets the sequence advance.

The test builds an Animation with one clip and gives it to an AnimationAutoPlay. It sets the private fields m_arrAnimationInfo and m_bStartOnAwake through reflection, runs five frames, and asserts that isPlaying is false. A second test drives a MovieAction_OBJECT_ACTIVE step through StartMoiveAction inside an initialised MovieActionScene. It asserts that m_StartMovieActionEvent fires, so object-showing steps keep the common start behaviour.